Each time the drop-down lists of the two toolstrip combo boxes are opened, the list gets a little wider, even when no items have changed. After a few openings it becomes much too wide. The list should be just wide enough for its widest item plus the usual padding, stay that width across repeated openings, and never get narrower.

Both sizing routines start `newWidth` from the combo box's current `DropDownWidth`. They raise it to the widest measured item text, then assign `newWidth + extraWidth` back to `DropDownWidth`. The padding is added after the comparison, so the stored width already includes `extraWidth`. On the next run that padded value becomes the starting point and gets padded again. The width grows by `extraWidth` on every run in which no item is wider than the current width. The comment's example of 121 with a 150-pixel item giving 160 holds on the first run but not afterwards.

I will add the padding to each item's width inside the comparison and assign `newWidth` unchanged. Then the result is the larger of the current width and the widest item plus padding. Running it again gives the same value, and the list still never shrinks. A width already wider than any item plus padding is kept. Dropping the initial seed would fix the growth but would let the list narrow, which the comment rules out. `toolStripComboBox1` and `toolStripComboBox2` need the same fix. A test should run the sizing twice with the same items and expect the same `DropDownWidth`, and should check that adding a longer item still widens the list.